The world level numbers used by the test suite are now one lower than the game's level numbering, so tests that mean to start the first world, or the handsome-frog world, load a different level. The tests should start the same worlds as before, so their save flags and assertions keep holding.

Every test fixture calls StartWorld with a level number. StartWorld's default is 1, and it passes the number straight to Example.Scenes.World(level). The handsome-frog save test uses 3. The game's level numbering probably moved up by one, maybe because a scene now comes before the worlds. If so, these literals point one level too low. I could add an offset inside StartWorld so callers keep writing 1, but then a test's number would no longer match the level the game uses, and a hidden translation is harder to trust. So I am raising each literal by one and changing the default to 2.

Because the callers are spread across many test classes, every StartWorld call has to change, and I still need to check the files I have not opened. The expectations should stay as they are. That covers the "1|coinRoof" flags and worldsData[1], because the world itself is the same. The save tests should confirm this: loading level 2 from the earlier save still gives the same coin flags.